When a run gets near the end of the track, things go wrong. The final waypoint slot is never created, the last waypoint does not face back toward the first, and coin and power-up placement can reach past the end of the waypoint array. The result is exceptions instead of a clean loop. The track should wrap seamlessly, so that coins, power-ups and AI cars can go around indefinitely without errors.

`BuildWayPoints` sizes `_lwp` as `(int)(trackLength / wpSpace)`. Its loop, though, stops at `trackLength / wpSpace - 1`, so the last slot stays null; with a 600-unit track that is 99 of 100 filled. The orientation pass also stops at `_lwp.Length - 1`. It checks `i == _lwp.Length`, which can never be true inside that loop, so nothing ever looks back at waypoint 0. Anything that indexes the final waypoint hits a null. I'll drive both loops off `_lwp.Length` itself rather than recomputing the float expression, and point the last element at `_lwp[0]` so the path closes. In `UpdateCoins` the wrap fires at `wayPoints.Length - 5`, but the comment admits coins reach `lastWP+7` and the power-up `lastWP+8`. Moving the threshold to `Length - 8` keeps the furthest offset, `lastWP+8`, on the last valid index.

A full array exposes other consumers that assumed the old length. `AICar_Script` compares against `Map.wayPoints1.Length` with `>`, which lets an index equal to the length through. It should use `>= wayPoints.Length - 1` and restart at 30. `AISteer` should wrap `nextWP` modulo the length instead of incrementing forever. Tests should cover a few cases. First, a coin cluster placed near the end sets `looping` without logging an exception. Second, cars that would be placed thirty ahead onto the last waypoint start over at 30. Third, the van can be walked through every waypoint and past the end cleanly.